Tools in add-ins receive mouse events mixed up: when the host reports a mouse move, the tool's OnMouseUp runs, and when it reports a release, OnMouseMove runs. Drag and click logic in tools therefore misbehaves. Each host mouse event should reach the matching handler.

InternalMouseEvent switches on pressState. Case 0 calls OnMouseDown, case 1 calls OnMouseUp and case 2 calls OnMouseMove, and the doc comment describes that same order. The host, though, sends 0 for down, 1 for move and 2 for up. So a tool sees an "up" on every move and a "move" on release. Any tool that tracks a drag between down and up gets both the timing and the positions wrong. I swap the OnMouseUp and OnMouseMove calls between cases 1 and 2 and leave case 0 and the ignore-other-values behaviour alone. I also rewrite the summary to give the host's order, so nobody "fixes" it back.

The test tool logs "down", "move" and "up" entries, each with its button. A test should send pressState 0, 1 and 2 in that order and check the log reads down, move, up. It should also send some other value and check that nothing is logged. I still need to look at whether any caller in the project passes the old numbering.